The freight-rate grids in the CuocTC area each carry their own copies of general grid behaviour: drawing the sheet and its headers, cancelling an edit, cut, show/hide rows, the editing flag, column-edge hit testing, and the common rate settings (loading wage, rate adjustment factor, VAT, interpolation method, material list). The copies have drifted and still carry other classes' names in their error reports, so a fix in one grid does not reach the others. These grids should use the shared behaviour, keeping the same look, undo and editing results, so later fixes land once.

Right now this grid overrides DrawHeaders, _Draw, IsEditing, CancelEdit, Cut and ShowHideRows. Sibling CuocTC classes override LuongNCBocXep, HSDieuChinhGiaCuoc, ThueVAT, DSVLs, PPNoiSuy and MouseInColumnRight. Most of these bodies read as general grid code. The error tags give the copying away: the draw routine reports as "GridGiaVL.Draw" and Cut reports as "cCuocOto_89.Cut", inside a CuocTC grid. I want to drop these overrides and let the inherited members do the work. Every one is marked Overrides, so the base members must be overridable and not abstract. I still need to check, member by member, that each base body behaves the same way before I remove the local copy.

_Draw carries the most risk. It returns early when startup has not finished, when Pic_Main is missing, or when the picture is no taller than ColumnHeaderHeight. It draws the headers before checking _Data, so an empty sheet still shows them. After the data it sizes the row header to the last row number on screen, StartRow plus ViewDataRowCount. The width is 27 below 1000, then 34, 40, 47, 54, and at the top it stays as it is. When the width changes it jumps back to ChuanBi and redraws from the start. The second pass sees the width already set and goes on to the grid lines and column letters, and records LastVisibleColumn and LastViewColumn. Its Finally block always runs DrawRangeSelected, moves txt_Focus while editing and cb_Focus while visible, and calls RefreshScrollMap. The base version has to keep all of these, or the editors will drift from the selection.

CancelEdit moves txt_Focus just left of the grid, not hiding it, clears its text and resets _IsEditing. It always returns False. IsEditing only returns _IsEditing. ShowHideRows clamps a negative start to 0 but exits on a negative end. It accepts the bounds in either order, both inclusive, writes Height -1 to hide and 0 to show, and stores no undo entry when no rows match. Cut takes an undo snapshot, calls Copy and ClearSelection, then stores the snapshot. ClearSelection here stores its own undo entry as well, so I should check how the base Cut records undo before relying on it.

The setting properties in the sibling file follow one pattern. With no _Infos they read 0 for LuongNCBocXep, 1 for HSDieuChinhGiaCuoc and 0 for ThueVAT, and setting any of them creates _Infos. DSVLs returns Nothing, not an empty table, when there is no data or no row with Nhom='VT'. It keys each material on upper-cased MSVT with trimmed TenVT and DVTinh, keeps the RowIndex of the first row, and caches the result in _DSVLs. PPNoiSuy reads a stored suffix of "can_duoi" or "can_tren" and falls back to linear. MouseInColumnRight only looks in the column header band right of the row header, and counts a point within 3 px of a column's right edge.

I could move the fixes into each subclass's copy, but that keeps the drift this task is about. I could merge the copies into a helper that each class calls, but that only adds a layer on top of the inheritance that already exists. Using the base members is the smallest step. Every other CuocTC subclass that still holds these overrides needs the same review, and any caller that depended on a subclass quirk needs a look.

Tests should pin these down. Row-header widths at the 1000 and 10000 boundaries, including the case where StartRow 995 with 10 rows shown gives 34. Headers drawn on an empty sheet. ShowHideRows with reversed bounds, a negative end, and no matching rows, where the undo count must not change. CancelEdit leaving the textbox off to the left with IsEditing false. Cut restored by undo. The property defaults with no _Infos. DSVLs returning Nothing with no material rows and keeping the first of each duplicate. PPNoiSuy falling back to linear. Column-edge hits at 2 px and misses at 3 px.